In the third-party acknowledgements window, the .NET Framework 4.8 line ends in "part of Windows, under its licence". That wording is loose and reads oddly beside the other entries. It should state plainly that the runtime comes under the Windows licence terms, so users see each component's terms stated clearly and in the same manner.

ThirdPartyAcknowledgementsForm passes one long string to its base constructor. Each component gets a line of name, copyright holder and licence, separated by blank lines, and the MIT text follows. The Newtonsoft.Json and Mono entries end with a licence name ("MIT License"). The .NET Framework 4.8 entry ends with a phrase, "part of Windows, under its licence". That breaks the pattern and is vague about which licence applies.

I only need to reword the end of that one line to "Windows licence terms". That keeps the name, copyright and licence shape of the other entries. I keep the British spelling "licence", which this entry already uses. I leave the copyright holder and the version alone, and I keep the trailing line breaks so the spacing before the MIT text stays the same. Nothing else needs to change. A check should only confirm that the window shows the new line text exactly, with the entries before and after it unchanged.